Several files guard duplicate declarations behind XT_OTHER_VERSION, and each guard has a comment naming the file that holds the kept copy. Some of those names are stale; this one points at INTERFACES.cs. A maintainer trying to find the other declaration is sent to the wrong place. Every comment should name the file that actually declares the duplicate.

In this file, the block under #if XT_OTHER_VERSION holds the IControlItemHolderPresenceStateEvents delegates. Examples are the OnValueChanged and OnTargetValueChanged handlers, which take enTransferObjectPresence. The block is left out of the normal build because the same delegates are declared elsewhere. The comment says the kept copy, with marshalling attributes, lives in INTERFACES.cs. It probably now sits in Rendario.XT.Instrument.gen.IControlItemHolderPresenceStateToICrossoverScanSettings.cs, so the comment sends readers to the wrong file.

I'll change only the comment text. The guard symbol and the delegate signatures stay the same, and the build does not change. The same stale-reference problem shows up in other files. Comments there point at XTInstrumentGen.cs and at *EventsExtension.cs names. Those need the same fix: the new generated file names, and the *_EventHandlers.cs names. There is nothing to test at runtime. The only check worth doing is that every file named in a guard comment exists and really declares the type or delegate the comment says it does.